The timestamp signing routine leaks the three native buffers it allocates on every call, whether the call succeeds or fails. The strings it returns are also wrong. The whole fixed-size buffer is decoded, so the cert data, sign data and encrypt time carry trailing NUL characters and whatever bytes follow the native terminator. Separately, reading the login server port from Certificate.ini cuts off five-digit ports such as 65535. The buffers should be released on both paths, the returned strings should hold only the real text, and full port numbers should be read.

Right now the method allocates timeStampSignDataPtr, timeStampCertDataPtr and encryptTimePtr with Marshal.AllocHGlobal and never calls FreeHGlobal, on either branch. Because the routine probably runs repeatedly over a session, that unmanaged memory adds up. I'll free all three on the failure branch before returning false. On the success branch I'll free them right after the Marshal.Copy calls, once the managed arrays hold the data, and before any decoding that could throw.

The decoding runs Encoding.Default.GetString over the full 4096, 1024 and 256 byte arrays and then calls Trim. Trim only strips whitespace, and '\0' does not count as whitespace in .NET. So the result keeps every trailing NUL, plus any stale bytes the native side left after its terminator. I'll add a small private helper that finds the first zero byte with Array.IndexOf, falls back to the full length when there is none, decodes only that prefix, and still trims. That fits the data better than stripping NULs after decoding, because it also drops junk past the terminator. One edge case: if a payload could legitimately contain a zero byte, it would now be cut at that point. The cert and sign data are treated as text here, so I'm accepting that, but it is worth a look at what the native side actually writes. I'll update the comment to say decoding stops at the first NUL.

For the ini read, ipPort is a StringBuilder of capacity 4, but nSize is passed as 5. That size mismatch is wrong on its own. Also, GetPrivateProfileString fits at most nSize-1 characters plus the terminator, so with 5 a port like 65535 comes back as 6553. I'll make the capacity and nSize both 6, which holds five digits plus the NUL. The IP address buffer already uses 20 for both.

Tests should check three things. A buffer with text followed by NULs decodes to just the text. A buffer with no NUL decodes in full. An ini file with IPPort=65535 returns all five digits. Verifying the frees is harder, but both branches should be read over carefully.